Renaming a registered database's company through Config/ModificarBaseDatos should keep the new name exactly as typed, even when it contains characters such as "&" (for example "Empresa Nueva & Hijos"). The group list must then show that name unchanged. Otherwise users see mangled or missing company names.

The test posts to Config/ModificarBaseDatos with a new company and group name. It checks that Config/ObtenerListaGruposSL lists the new group and company, that the old group is gone, and that Home/VerificaBaseDatos still answers success. Today the new company name is plain text, so it never tests whether a name with "&" survives. That character is probably dangerous somewhere on the path: form-encoding of the post parameters, the way the new name is stored or rebuilt, or the JSON that comes back. Any of these could cut the name at the ampersand or escape it.

I'll change the test to use "Empresa Nueva & Hijos" and expect that exact text in the group list's nombreEmpresa. The fix itself is in other files, and I still need to find where the name gets split or encoded. The assertion has to pin down the raw "&" in the JSON, not an escaped form like "\u0026". The rename must also still succeed, and Home/VerificaBaseDatos must still return '1'.